The domain data contract's ToString output currently includes the domain account password in plain text. Anywhere this string ends up, such as logs or debug output, exposes the credential. The text should still show the other domain fields but never reveal the actual password.

Today ToString formats six values separated by slashes: DomainName, DomainController, DomainOrganisationUnitPath, the UseDomainControllerAndDomainNameForLdapAccess flag, Username and Password, with Password in the last slot as-is. The inline comment even states that the password is output in plain text. Any caller that logs or displays this object therefore writes out the credential. I want the structure kept so existing readers of the string still find six fields in the same order, but the last field should be a fixed placeholder of four asterisks.

I could drop the password field entirely or print only whether it is set. Dropping it changes the shape of the output. Printing presence still says something about the account. A constant mask keeps the format and reveals nothing, including the password's length, and it looks the same whether Password is null, empty or filled. I update the comment to say the password is masked. A test should build an instance with a known password and assert that the result contains "****" and does not contain the password. It should also check that the other five values still appear in order.